GetDoctorDepartments and GetConsultDepartments each carry their own full copy of the department lookup query. The two copies are the same except that the consult version also requires the doctor to be consulting. Any fix to the shared part, such as the word match, the hospital join, the active-status check or the ordering, has to be made twice, and the two can quietly drift apart. I want one definition of the department query shared by both. Both public methods must keep their current signatures and return exactly the rows they return today.

Today both public methods build nearly the same SQL. It selects DPC_DESC, DP_CODE and DPC_PTNOSTARTCHAR from DEPARTMENT where the upper-cased description contains the upper-cased word. It also requires an EXISTS on DOCTOR joined to DOCTOR_MULTI for the given MH_CODE, with the doctor in the same department and DOC_STATUS = 'Y', and it orders by description. The only difference is that GetConsultDepartments adds DOC_CONSULTING = 'Y' inside the EXISTS. The duplication is the whole problem, because nothing forces the two strings to stay aligned.

I'll move the query into a private helper that takes mhCode, sWord and an extra doctor condition fragment, appended right after the DOC_STATUS check inside the EXISTS. GetDoctorDepartments passes an empty string. GetConsultDepartments passes " AND D.DOC_CONSULTING = 'Y'". Splicing SQL text is acceptable here only because the fragment is a fixed literal chosen by this class and the helper is private. User input still goes through the @word and @mhCode parameters. A boolean flag would be an alternative, but it would bake one specific extra filter into the helper. The fragment lets future variants, such as other doctor flags, reuse the same query. The fragment needs its leading space and AND, otherwise the concatenation produces invalid SQL. The empty-string case must leave the text identical to today's doctor query apart from harmless whitespace.

Callers should need no changes, since the public signatures are untouched. A test should run both methods against a fixture with one department that has only a non-consulting active doctor, and another that has an active consulting doctor. The doctor list should return both departments and the consult list only the second. A department whose only doctor is inactive, or is registered only in a different hospital, should appear in neither. Ordering by DPC_DESC and case-insensitive word matching should also hold.